The ElreVia platform libraries this project builds against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our sources still import the old namespaces, so they no longer resolve against the current libraries. Every reference needs to follow the new root so the project builds again.

This file imports seven ElreVia namespaces: Core.Components, Core.Objects, Core.Reporting, DeviceObject, DeviceObject.Parameters, DeviceObject.Types and ObjectsWin. All of them sit under the _3S root. The sub-namespaces themselves stay the same; only the leading segment changes to PELTELOR. So I'm rewriting each using directive to the new root and leaving the order and the PelreLin imports as they are. A using alias or a global alias would only hide the old name, so a straight rename is cleaner.

The same rename has to go across the codebase. That includes usings placed inside a namespace block and fully qualified references in attributes, such as a TypeGuid attribute written with the full namespace. Further files I haven't gone through probably have these too, so I'll search the whole solution for the _3S.ElreVia prefix, including string-based type names. There's no behaviour to test here. A clean build of the whole solution, with no remaining _3S references, is the check.